The tag groups only give typed names for some of the EvvaRex tags. Nothing names the generic tag (EvvaRexTags.Generico_1000114) in the group FacturacionElectronicaEmpresa_1017, which records how a company reaches DIAN's service. Electronic-invoicing code should be able to refer to it the same way it refers to other grouped tags.

Several tag groups in the enum file have a nested static class. Examples are the one that holds CcfCajaDeCompensacionFamiliar and EntidadFinanciera, and NominaDeducciones, which the payroll code reads as Tags.NominaDeducciones.DeduccionesSalud. The group FacturacionElectronicaEmpresa_1017 has no such class. Code that needs its generic entry would have to write EvvaRexTags.Generico_1000114 directly, and the raw enum name with its number suffix hides which group the value belongs to. I could add a loose constant instead, but that would break the existing pattern. So I'm adding a nested class, FacturacionElectronicaEmpresa, with a static field Generico set to that value, plus a summary naming the group.

The electronic-invoice code is also being reworked around the DIAN send paths, so callers there probably need to be checked to use this name. There's little behaviour to test. A simple assertion that FacturacionElectronicaEmpresa.Generico equals EvvaRexTags.Generico_1000114 would catch a wrong mapping.